The report tests do not pin down two behaviours we rely on. When section 5.0 for a medical executor has no rows, the screen must still show its column titles, such as the one for services to disabled children, not a bare empty table. The Excel export of section 7.0 for a higher-level executor must also count people served by an executor two levels below it, even if that subordinate never opened its own 7.0 screen. Without tests for both, a regression could silently blank headers or undercount aggregated figures in reports sent upward.

The existing empty-result test for section 5.0 only checks that the opened screen has zero rows. That passes just as well if the table renders with no header at all, so a broken heading template would go unnoticed. I'll keep the page text in a variable, still assert zero rows, and also assert that it contains one specific header cell: "Оказываемые детям-инвалидам (да - 1; нет - 0)". Checking one exact, distinctive column title is enough to prove the header row is emitted when there are no data rows, and it ties the test to the visible wording.

The second gap is aggregation over the executor hierarchy in the 7.0 export. The risk is that the export for a parent only sums data a subordinate has already built, for example by opening its own screen, rather than computing from source records. To expose that, I'll build a chain of three executors: top, a middle one under it, and low under the middle one. All the data hangs off low, and the test only ever requests ReportRazdel70 for top with period 9501, so low's screen is never touched.

The fixture needs enough dictionary rows to satisfy the IPRA columns: OIV, disability group, status, section type, and a rehab event type with rehabdirection 7 so it falls into section 7. I'll insert the first four with ON CONFLICT DO NOTHING, since other tests probably seed the same ids. Then I'll add a person aged 10, an IPRA flagged for a child whose executor_pid is low, a rehab section, an executed event with status 1 dated 2026-05-20 by low, and a group row with need true linking the section to that execution. The date probably has to fall inside period 9501; that still needs a check against how the period is seeded.

For the assertion, I'll open the workbook, take sheet "стр.11", and read row 12, columns 79, 80 and 81, expecting 1, 0 and 1. I'm converting the cell values to int because Excel may hold numbers as doubles. The exact cell positions need a check against the template. The expected values should show that one served child shows up in the top-level totals while the middle column stays zero.